The hidden chicken encounter has no test coverage. Players who cut down all ten chickens in the village are supposed to unlock a secret fight: when the level's gate check runs, it should route to the Bassan encounter instead of back to roaming. Completing it should also record the find-encounter achievement and reset the global chicken tally to zero. Today nothing checks that this chain of behaviour works end to end, so a regression in chicken hits, counting or the gate check could quietly remove the secret. We want a gameplay test that exercises the whole path the way a player would.

The prop tests already set up a game HUD, spawn characters, give them a weapon hitbox, and drive collisions through a Touch helper. The last existing test checks tile positions and ends there. Nothing yet covers the LANSALIX.Chicken props, the ChickenCounter that groups them, or the FsmStartBassan action that chooses the next level state. Those three pieces only matter together, so one scenario test that walks the whole flow is more useful than separate unit tests.

A chicken needs a lot of wiring before it can take a hit: an Animator, an SFXManagerSource whose private "Source" has to be set to a real AudioSource, a collider, a Rigidbody and at least one idle animation name. I'll put that in a small static Chicken(flock, i) helper that creates each one as a named child of the counter through FlowScene.Child, so the test body stays short. The counter is built with FlowScene.Make, and its children are filled in from the setup callback. I will probably need BrataDor.Utils for one of these helpers, so I add that using.

For the level I build a PlayMakerFSM by hand. A "Roam" state goes to "Gate" on GATE. "Gate" runs FsmStartBassan with Success mapped to BASSAN and Failure to NO BASSAN. The failure transition goes back to Roam, so a wrong result shows up as the wrong active state instead of a hang. I run one EngineLoop.Frame so Start and Awake hooks happen before any hits.

The hero's sword gets the "HitCollider" tag and a BoxCollider so Touch treats it as a blade. For each chicken I assert it deactivates on contact, which catches a broken hit check before the counting step. Then I send GATE and pin down three results. The FSM lands in "Bassan", ZalteVio stores 1 for ACHIEVEMENT_FIND_ENCOUNTER (I use a default of -1 so a missing key is obvious), and ChickenCounter.GetGlobalCounter() comes back to 0. That last check matters because the counter is global state that could leak into other tests.